Several variables that hold display-density values have misleading names. In the popup sizing code, `display` actually holds a density. In the window hit-test code, `clientHeight` actually holds the height of the top drag band. Rename them so the code says what the values mean, without changing behaviour.

In the popup constructor, `display` holds `MainDisplayInfo.Density`. The XAML size is then divided by it, and the comment above already speaks of density, so the name works against the comment. In MauiProgram's window procedure hook, `clientHeight` is 40 units times density. It is compared against the pointer's Y offset from `Bounds.Top`, and returning 2 there marks the point as caption. So it is really the height of a title-bar band, not a client height. I'll use `density` and `titleBarHeight`. These are the names the surrounding comments and usage already imply.

This is a pure rename. The arithmetic, the 40 multiplier, the conditional and the return values stay exactly as they are. The comment mentioning `clientHeight` must be updated too. Other renamed spots probably exist elsewhere and need the same care. No new test is needed beyond checking that popup sizing and title-bar dragging behave as before.